At Allergic Cliffs, pressing the arrow a second time while the exit sound plays should skip the sound and leave at once. Today the running exit routine isn't stopped, so the puzzle can be exited twice and the exit event logged twice. It should leave once and log once.

In the arrow handler, the first press sets _zoombinisLeaving and starts Exit() without keeping a handle to the coroutine. The second press calls StopCoroutine(Exit()) with a freshly built enumerator, which probably matches nothing that is running. It then calls ExitPuzzle directly. The original Exit() coroutine keeps going and can reach ExitPuzzle again when the sound ends, logging PUZZLE_EXIT a second time. I'll store the Coroutine returned by StartCoroutine and stop that exact handle. Stopping alone isn't enough protection, so I'll also make ExitPuzzle idempotent with a flag that is set on its first run. That way any late caller becomes a no-op.

The test sends one zoombini over and waits for _arrowEnabled. It presses the arrow, then leaves by arrow again, and runs the engine another 5 seconds so a late sound end would show up. It should check that the party holds just that zoombini, that exactly one PUZZLE_EXIT is logged with leftBehindCount "15", and that no errors occur.